When a delivery run ends, the distance booked on the SHIPMENT record in SAP is wrong. For shipment 0000001001 the test expects 1042, which looks like the end odometer reading. The distance should be the kilometres actually driven: end mileage minus start mileage.

Today the end-of-delivery test passes when SHIPMENT 0000001001 has DISTANCE "1042". That figure looks like the raw end mileage entered on the performance data screen, not the distance covered. SAP's DISTANCE field means the distance driven, so the value has to be end mileage less start mileage. In this scenario that gives "42", which probably means the start reading is 1000, though I still need to check the entered values. The fix belongs in the code that fills DISTANCE when DeliveryEndPerformanceDataOk is confirmed. It should subtract the start reading from the end reading rather than pass the end figure through.

The test should pin the driven value, "42", and carry a short comment so nobody reverts it to the odometer reading. Edge cases to look at are a missing start mileage and an end reading lower than the start; the probable answer is to reject or flag these rather than book a negative distance. The other assertions in this test, delivery status "06" and the container's customer number, stay as they are.